The puzzle logic in StagePageCTaskB and StagePageCTaskC tells each rotating arm where to turn by sending bare numbers, 3 when both neighbouring planes sit at point A and 4 when both sit at point B. Nothing near those calls says what the numbers mean except a comment, so a reader cannot tell which arm state is being asked for. A wrong digit would compile and fail silently. The arm commands should read as the arm states they request. The behaviour of both tasks must stay exactly the same.

Both task classes run the same check. For the plane pairs 0-1, 1-2, 3-4 and 4-5 in m_StagePlanes they compare State against StageMoveTwoPoint.StateA or StageMoveTwoPoint.StateB. When both planes in a pair match, they send Disactive to the matching entry in m_StageTriggers and a command to the matching entry in m_StageRotArms. The plane side already uses named states. The arm side still uses the literals 3 and 4, and the only hint about them is the comment above the first block. That is sixteen call sites across the two classes, four arms times two outcomes times two tasks, all holding magic numbers.

The need is readability and guarding against mistakes. The numbers are command IDs for the arm's two-point state machine. If someone ever renumbers the arm states, or mixes them up with the mover's numbering, nothing flags it. The spawner elsewhere has the same kind of literal, setting m_InitState to 1 where it means StageMoveTwoPoint.StateAtoB, so this is one case of a wider cleanup.

I will have each arm call send StageRotateArmTwoPoint.StateA in place of 3 and StageRotateArmTwoPoint.StateB in place of 4. One option would be to reuse StageMoveTwoPoint.StateA and StateB, since the conditions already compare against them. That would tie the arm's command numbers to the plane mover's, and I can't assume the two classes number their states the same way. Naming the constants on the arm class keeps each command tied to the component that reads it. Another option is a shared helper that loops over plane pairs, which would cut the duplication between TaskB and TaskC. That changes structure, though, and this pass should stay a literal-for-name swap that is easy to review.

The key point is equivalence. StageRotateArmTwoPoint.StateA has to be 3 and StateB has to be 4, in whatever form SendCmd accepts as an int. I still need to confirm those values on the arm class, or define them there, before the swap means anything. If they turn out to be different, for example 0 and 1 for resting states, the arms would get the wrong command and the puzzle would break quietly. The trigger calls keep their existing (int) cast of CmdType.Disactive, and the if/else-if layout stays exactly as it is. That includes plane 1 and plane 4 each appearing in two pairs, and the missing else branch when a pair disagrees, which sends no command at all.

The comment above the first arm call still names commands 3 and 4. Once the calls use names, it should probably be reworded to speak in terms of the arm states, or dropped. I should also search the rest of the project for other SendCmd(3) or SendCmd(4) calls aimed at StageRotateArmTwoPoint, so the arm's commands are not written one way here and another way elsewhere.

For a test, I would drive each pair of planes into both-at-A and both-at-B in TaskB and in TaskC. Then I would check that the right arm gets the same integer command as before, 3 and 4, and that the right trigger gets Disactive. A mixed pair should produce no arm command. A simple assertion that StageRotateArmTwoPoint.StateA equals 3 and StateB equals 4 would pin the equivalence directly and catch any later renumbering.